ToArray2D gives the wrong colour for 32bppArgb bitmaps. For the same colour, a 24bppRgb bitmap and a 32bppArgb bitmap pass different blue, green and red values to the conversion callback. ARGB images should give exactly the same values as RGB ones.

In the 32bppArgb branch of ToArray2D, the pixel address is the pointer plus y * data.Stride plus x * 4. The callback then gets pixel[1], pixel[2] and pixel[3], and offset 0 is skipped. In memory the bytes run blue, green, red, alpha. So the callback gets green as "b", red as "g" and alpha as "r", and the real blue is lost. The fix is to pass pixel[0], pixel[1] and pixel[2]. Alpha at offset 3 is the byte to drop, and I'll correct the comment to say so. Reordering the callback signature would not fix this, because the 24bpp path already uses (b, g, r) order.

The test should build a 1×1 24bppRgb bitmap and a 1×1 32bppArgb bitmap. Both get the colour Color.FromArgb(255, 10, 20, 30). Converting each to a "b/g/r" string must give equal arrays. Using three distinct channel values makes any shuffle of the channels show up. The existing test that 32bppRgb still throws NotImplementedException should keep passing.